On the fighter select screen, flicking the row of fighters does not carry on scrolling once the finger lifts; the row stops dead. Touches on that screen also seem to count more than once. A flick should keep the row gliding for a moment after release, like a normal touch list.

In the gesture loop, each of easyBtn, playBtn and menuBtn gets its own OnEvent check. Whenever one of them does not take the touch, the touch goes to SelectControlcs.UpdateInput. So a touch on the fighter row reaches UpdateInput three times, and a touch that one button takes still reaches it twice. That probably throws off the drag and speed tracking in SelectControlcs. I will join the three checks with short-circuit ANDs, so a touch reaches UpdateInput once, and only when no button takes it. One side effect is that once an earlier button takes a touch, the later buttons no longer see it. Whether any button needs to see touches it does not own, for example to clear a pressed state, still needs a look.

Fixing the loop alone will not make a flick glide. The inertia branch in SelectControlcs changes its own offset but never applies it to the buttons. It also needs to add speed times elapsed milliseconds to each PlayerButton's Offeset.

A test should open the screen from the menu and send a press, a leftward move and a release on the row. It should then run one more update with no touches and check that PlayerButton.all[0].Offeset keeps decreasing.